A negative combined tax base is currently stored on the payroll record as a negative number instead of zero. Also, the taxable portion of deductions is calculated but never saved to the record. Both should be stored correctly so that later tax and report figures are right.

In the method that fills szDB, I take the combined tax base from this.OsszevontAdoalap() and call HaNegativLegyenNulla() on it. The call's return value is thrown away, and the comment even says so. The method probably returns a new value rather than changing the local decimal in place. So when the base is negative, a negative number still goes through Kerekit() into szDB.OsszevontAdoAlap. The fix is to assign the result back to the local variable before rounding, and to update the comment to match. Writing the clamp inline as a Math.Max would work too, but the existing helper already states the intent.

Further down, LevonasokDija returns two out values. Only LevonasokDijaNemAdoAlap is rounded and stored. LevonasokDijaAdoAlap is computed and dropped, so I also need to store it, rounded, in szDB.LevonasokDijaAdoAlap. I should confirm that szDB already has that field. Tests should check that a negative combined base is stored as zero, that a positive base is unchanged, and that the taxable part of deductions ends up on the record with the same rounding.